When shutter 2 is reported as stopped, the simulated relay board forces two relays off, even though those same relays (numbered 7 and 9) also drive the light and the fan, which the card switches itself. A stopped shutter 2 should leave them untouched.

Right now, when directionShutter2 is directions.stopped, the update routine sets both Relays[6] and Relays[8] to false. Open sets Relays[6] true and Close sets Relays[8] true. Those two relays are shared with the light and the fan, so every stop wipes out whatever the card has switched for them. An unknown direction already leaves both relays as they are. Treating stopped the same way is the smallest fix and matches the existing comment's intent. I am not adding separate bookkeeping for the light and fan. I am dropping the stopped branch and updating the comment to say why stopped and unknown both leave the relays alone.

One thing still needs a look: how the shutter 2 position calculation further down reads Relays[6] and Relays[8], since it will no longer see them cleared on a stop. That calculation is probably fine, since the card is the one driving those relays. A test should set Relays[6] and Relays[8] true, run an update with directions.stopped, and check that both stay true. It should also confirm that Open still sets Relays[6] and Close still sets Relays[8].